The filter editor builds its rows from the data source's filter descriptors along two paths that disagree. Assigning a DomainDataSource builds rows against DomainEntityFieldCollection, while cancelling builds them against ListOfDomainEntityFields. The rows shown right after assignment can therefore differ from those shown after a cancel. Also, if the field list is first read before the source has anything loaded, it is cached empty and stays empty. Assigning a loaded source should build rows against the same field list that cancel uses, and an empty field list should not stick.

Today the ListOfDomainEntityFields getter builds the list only when the backing field is null. It builds it from DomainDataSource, the parsed IncludeFieldList and ExcludeFieldList, and DomainEntityFieldCollection, then caches it. If something reads the list before the source is loaded, the result is probably empty, and that empty list is kept for good. Separately, the DomainDataSource property-changed handler passes DomainEntityFieldCollection.ToList() to GetDDSFilterDescriptorsCopy. The cancel path passes ListOfDomainEntityFields. Because the two lists can differ (include/exclude filtering, fields taken from the source), the same descriptors can turn into different rows. The existing comment in the cancel path already notes this.

I'll make the getter rebuild while the cached list is empty as well as when it is null. That turns an early empty read into a retry rather than a permanent state. In the property-changed handler I'll use ListOfDomainEntityFields when it has entries and fall back to DomainEntityFieldCollection.ToList() otherwise. With the fallback, a source with nothing loaded still gets rows from the declared collection instead of none. I'm not switching to a null check here, because this getter's result is dereferenced for Count. I should confirm that GetListOfDomainEntityFields never returns null, since two of the other controls use ?? instead. One side effect is that reading the list in the handler caches it as soon as a loaded source is assigned. The getter comment needs to say the inputs must be set before that point. The comment in the cancel path about the mismatch can go.

The sort and group editors have the same pattern and need the same treatment. A test should assign a loaded source whose filter descriptors name a field left out by ExcludeFieldList. The rows after assignment should match the rows after a cancel. Another test should read the list before the source loads, then assign a loaded source, and check that the list is no longer empty.